The battle HUD's refresh code still converts the next-level experience, point and coin values to integers before showing them, while the other HUD fields are shown directly. Those values are probably integers already, so the conversions are just noise. The HUD code should read them plainly, with the on-screen text unchanged.

In PanelBattle, most fields are written straight from BattleManager: exp, level, wave, maxWave. Three are different. nextExp is cast to int inside the exp string, and point and gainCoin are cast to int before ToString. I believe these values are whole numbers on BattleManager, so the casts do nothing and only suggest they are fractional. I'll drop them so those lines match the rest of the method. I'm leaving the Mathf.CeilToInt calls on shield and remainTime alone, because those round real floats.

The catch is that this only holds if the three members really are integral. If any is still a float, ToString or string concatenation could show a fractional value where a whole number showed before. I still need to check their declared types in BattleManager. A test should refresh the panel with known values and check that the experience, point and coin text contain no decimal point.